The binary property list reader decodes every object reference from scratch. When the same array or dictionary is referenced from many places, it is decoded again each time. A small file with heavy sharing can therefore take a long time and allocate a lot of memory. Shared containers should be decoded once and reused, so parsing cost stays proportional to the file's size.

Right now the reader's Read method takes an object index, checks that it is within _offsets, seeks to that offset, and decodes whatever is there. For arrays and dicts it calls Read recursively for each element or value ref. Nothing remembers earlier results. A structure where many refs point at the same container, possibly nested, gets expanded fully each time. The total work can grow far beyond the byte count of the input. The depth argument limits nesting, but it does nothing to limit this fan-out.

I plan to add a per-parser object cache, sized to numObjects alongside _offsets. Read checks it right after the range check and returns the stored value on a hit. The array and dict branches store their finished result just before returning. I am only caching containers. Scalars are cheap to redecode, and caching them would change identity semantics for little gain. Because a container is stored only after its children are read, a self-referencing container still recurses and hits the depth limit, as it does today.

Callers that get the same container instance in several places will now share it. If they mutate the results, that matters, and it still needs a look. A test should build a plist with one array referenced many times, check that parsing finishes quickly, and check that the values are correct.